The test helpers have grown two ways of doing the same things. There are two separate UFF 58 dataset writers. There are also two separate checks for whether this process still holds a file open: one counts handles and quietly reports none when `/proc` is missing, the other is private to a single test class. Tests pick whichever they happen to find, which makes them harder to read and trust. I want one UFF writer and one shared open-file check used by every test. Helpers that nothing uses any more should go.

The partial `TestFiles` class has pieces spread across several files. This one has `Uff58`, which builds a single ASCII real-single dataset as a CRLF string, plus the private `Line` and `E` formatters it uses. Another part has the richer `Uff58File`/`Uff58Set` writer, which covers double precision, complex data and uneven spacing, and writes bytes through `WriteBytes`. Everything the old `Uff58` does can be expressed as a `Uff58Set` with `Dx` and `Y` set. So I drop `Uff58` and move the two callers to `Uff58File(false, …)`. One of them never sets `Name` but then reads names back, so I need to confirm what `Uff58Set` defaults the name to.

`Line` and `E` are still needed, now by the other writer. Because it is one partial class, they can't be defined in two files, so they move next to `Uff58File`. That file has to have `CultureInfo` in scope for `E`.

The open-handle checks differ in ways that matter. `OpenHandles` returns a count and returns 0 when `/proc/self/fd` does not exist. That means an "assert zero handles" check passes on a platform where nothing was checked at all. `IsOpenByThisProcess` walks `Directory.GetFiles` and is private to one test class. Every caller only asks "open or not", so a single public boolean helper is enough. I'll call it `IsOpen`, put it here, and have it use `Any` over the `/proc/self/fd` entries, which needs `System.Linq`. I deliberately leave out the directory-exists guard. Throwing when `/proc` is missing is better than a false "closed". `LinkTarget` can still throw `IOException` for a descriptor that goes away between listing and reading, such as the one used for the enumeration itself, so that stays caught and counts as not matching. `Path.GetFullPath` normalizes the argument so relative paths compare against the absolute link targets.

The callers change to match. `Assert.Equal(0, OpenHandles(path))` becomes `Assert.False(IsOpen(path))`, and the `IsOpenByThisProcess` asserts switch to the shared helper. The ATFX helpers that no test calls any more, the unit-factor and complex-marking edits and the add-if-missing branch of `AtfxSet`, are dropped in the same pass. The tests that matter here are the ones that pin the behaviour down. One should assert a data file is open while a recording is loaded and closed after `CloseRecording`. The UFF read test should still see the six values and the expected name through the new writer.